GetExpandedCorners only works when it is given four points. ZXing often reports just three for a QR code (bottom-left, top-left, top-right), so every caller has to build the missing fourth corner before drawing the outline. The method should accept three points directly and give the same expanded square as it does for four.

Today GetExpandedCorners reads four points and replaces the fourth (the alignment point, when the code has one) with a corner derived from the other three. The Sort helper also assumes exactly four: it takes the centroid as pts[0] through pts[3] times 0.25, so a three-point array would throw. Because of this, the drawing loop checks for a count of 3 and appends bl + tr − tl before calling in. That repair belongs in the geometry code, not in each caller. Since the method already throws away any fourth point it is given, three points carry all the information it needs.

I'll make the method build the fourth corner itself when only three come in, and change Sort to take its centroid as an average over however many points it gets. The caller can then pass ZXing's ResultPoints straight through as an array, and its special case goes away. The existing test has three finder points plus an off-square point at (130,120). I'll run it twice, once with just the first three and once with all four, and expect the same −10..110 square both times at a 0.1 margin. That shows the three-point path matches and that the fourth point is still ignored.